The battle tests each carry their own copies of the same scaffolding: a private training-battle setup, a frame loop that drives the client until the opponents hand the step back, and reflection and Unity usings they no longer need. Sibling test classes duplicate the same setup, loops and helpers. The tutorial's refusals are also checked piecemeal inside tests about other things. The tests should use one shared way to reach a training battle and to run frames until a condition holds. Each test should check a single behaviour, so that fixing a helper once fixes it everywhere.

Right now the battle test class has a static `Training()` that starts a new player and clicks 2, 301, 104 and 105. `EndTurn` clicks 1706 and then steps `g.player.Run(1)` up to 40000 times until `stepInBattle` is 1 or `state` is 0. Inside that loop it fires `event FallEnd` whenever bit 1024 of `stateMenu0` is set. The action tests have the same `Training()`, and `Settle` has the same loop with a 5000 bound. They also rebuild the player through reflection to relaunch. The menu and store tests keep their own chooser-row readers and drag arithmetic. Each copy can drift on its own, and the falling-animation workaround lives in more than one loop.

I want one set of helpers on `Game` and every test class calling it. That means `new Game().NewPlayer().Training()` for the setup and `RunUntil(condition, limit)` for the frame loop. Here `EndTurn` becomes click 1706 followed by `RunUntil` on the same condition with the same 40000 bound, then the existing `run 100`. I keep the bound and the stop condition exactly as they are, so behaviour should not change. The one thing I must confirm is that the shared `RunUntil` still answers `FallEnd` when a unit falls. If it does not, an opponent's kill would stall the loop until the limit. `EndTurn` itself no longer mentions the event, so that helper needs a look before I rely on it.

I could keep local wrappers that forward to the shared helpers. But that keeps the indirection and invites the copies to grow back. Inlining the chain at each call site reads just as clearly. `System.Reflection` and `UnityEngine` are already unused here and can go.

The tutorial checks are scattered. The first battle test ends by clicking 104 and 1702 to show that the next-soldier button is refused in step 2. `EndTurnGivesTheStepAwayButNotDuringTheTutorial` opens a tutorial battle just to show that 1706 is ignored. I plan to gather these refusals in one action test, `TheTutorialTakesOnlyItsStepsAction`. So I drop them here, rename the J47 test to `EndTurnGivesTheStepAway`, and leave a pointer in its comment so the coverage can still be found. I also drop the server-side `battle.state == 2` assertion from the helicopter mission test. That test already checks that the client shows `MenuInBattle` and that its `state` is 2, which is the behaviour that matters there. If the server value still needs pinning, it belongs with the load tests.

A few edge cases need care. `Training()` must still end in the same place as the old click sequence, because `UnitsAreDeployedReportedAndKeptOnRelaunch` checks positions and `RetreatEndsTheBattle` depends on the chooser being open after 1707. In the defeat-or-victory test, `EndTurn` may end the battle early, and the `state != 0` guard in the caller's loop still covers that. Its comment about the ricochet also overstated things by saying "twice", so I correct it.

After the change, the existing tests should pass unchanged in what they assert. `OpponentsPlayTheirStepAndGiveItBack` still pins `stepInBattle` returning to 1 after `EndTurn`. The J47 test still pins the step going to 0 on click 1706 outside the tutorial. The tutorial refusal then needs its own test that asserts `nomSoldier`, `helpI` and the step stay put.